The entry fields on the sign-up and sign-in pages have names that do not match what they hold. On sign-up, the person's name sits in a field called `mailId`, the email in `mailId1`, and the password, phone and address in `mailId2` to `mailId4`. On sign-in, the password field is `mailId1`. This makes the code easy to misread and hard to maintain. The scripted UI tests also find controls by these names, so the confusion spreads there too. Every field should be named for what it holds, on both pages and in the tests, and the app should behave exactly as before.

Right now the sign-up code-behind reads `mailId.Text` as the user's name and `mailId1.Text` as the email. That is why `isValidEmail` matches its regex against `mailId1`. The empty-field check in `Btn1_Clicked` walks `mailId` through `mailId4`, and the `users` object is filled from those same five fields, with `mailId2` passed through `PasswordHash.Create`. On the sign-in page, `mailId` really is the email, but the password is `mailId1`. It is used in the admin and user queries, in both empty-field checks, and in the final comparisons, including the `PasswordHash.Matches` call. So the same name means different things on the two pages.

I'm renaming the fields to `name`, `mailId`, `password`, `phone` and `address`. That way `mailId` means the email everywhere. A smaller fix, such as adding comments or renaming only the sign-up page, would leave sign-in's `mailId1` still holding a password. The renames are mechanical, but one spot carries meaning. `isValidEmail` must now read `mailId`, because the new `name` field would otherwise be checked as an email. In the `users` initializer, lines like `name = name.Text` and `password = PasswordHash.Create(password.Text)` resolve fine: the left side is the property and the right side is the page field. The markup that declares these controls probably has to be renamed to match, and that still needs a look. The admin unlock page's `Password` and `ent1` are separate controls, so I'm leaving them alone.

The tests drive controls by name through "type <control> <value>" steps. The SignUp, SignIn and AdminSignIn scripts need the new names, as do EmptyFieldsAreRefused and WrongPasswordIsRefused. Their assertions should stay the same: four "Please enter all of the fields" alerts, an empty USERS node, three "No admin exists with this id" alerts, and no userPage. Those unchanged assertions pin down that behavior has not moved.